The access-object test covers objects created with an explicit code under the "ENV" prefix. It never checks what happens when no code is supplied. An object created without a code should still get an identifier that begins with "ENV_", and the test should fail if it doesn't.

The test builds a domain and creates subjects and access objects through f.Authorization with explicit codes built by f.Unique. It asserts that the returned identifiers equal those codes, for example f.Unique("DOC1") for doc1. Nothing covers CreateAccessObject when the AccessObjectInfo carries only a type and a name. That path probably generates the code itself, and its output has no test. Related tests check the same behaviour for CreateRole in the administration tests, so the aim is a single rule: a generated identifier carries the "ENV_" prefix.

I'll add one assertion next to the existing ones, creating "Doc 3" with the same type and no code. Only the prefix can be pinned, because the rest of the generated code is unpredictable, so StartsWith fits better than Equal. The new object isn't used in the later UpdateAccess calls, so those checks stay as they are. It's still worth looking at whether the generator joins prefix and code with an underscore in every case.